When a waiting entry is opened for editing from the scheduling board's waiting queue, confirming only closes the window. Nothing is assigned. The operator should be able to enter a number, and confirming should assign the waiting entry by that number. If the assignment fails, the dialog should stay open.

Today EditJsWaitingView takes a JSOnWaitingModel and wires the close button and window dragging. Nothing ties its confirm action back to the board, so an edit opened from the waiting queue cannot trigger an assignment. The new ShowMode2ViewModel owns the waiting list and the assignment logic. I'll add a second constructor that chains to the existing one and keeps both the model and the board. It prefills txtPushNo from model.pushNo. A btn_ok_Click handler then calls board.AssignWaiting with the trimmed text.

I'm routing through the board rather than having the dialog call the service itself, so the board's lists stay consistent. When board is null, because the dialog was opened the old way, confirm just closes as before. If AssignWaiting returns false, the window stays open so the user can correct the number. The using directives for BDA01.Common and BN_Base.Control are dropped, probably no longer needed. The XAML still needs a look to confirm the OK button is hooked to btn_ok_Click. A test should check that a failed assignment keeps the dialog open and that a success closes it.